The title menu's intro is tested only on its happy path: the intro button is focused, Ku runs in and kicks, the play button flies in, and focus lands on the first menu button. Two behaviours players rely on have no test. The intro must not steal focus when the player is not on the intro button. And when the intro is re-entered and paused, tapping Skip must end it at once and let the play button animation continue. I want both covered so a change to the intro cannot quietly break menu navigation or skipping.

The existing B9 test builds everything inline. It creates the audio and controls managers, a 30-slot button array with "Play" at index 0 and "Intro" at index 29, and the menu. It adds the play button and Ku animations and the StartingCharacters object with its KuReset/KuStart clip events. It then drives the intro from buttons[29].Select(). A second scenario needs exactly the same scene, so copying that setup would double a long block whose event wiring has to mirror the animation assets. I would rather pull the setup into a static helper that returns the StartingCharacters and passes the buttons and audio manager back to the caller.

Out parameters cannot be captured inside a lambda in C#. The Menu configuration lambda needs the buttons array and the audio manager, so the helper copies each into a local (select, sounds) at the moment it assigns the out value, and the lambda captures those locals. The controls manager is no longer handed back. The happy-path test asserts the current selection through buttons[0].controlsManager.currentSelected instead. I believe that reaches the same ControlsManager that Controls() sets up, but I need to check how UISelectObject gets its controlsManager. The audio manager is now created after the buttons rather than before. That order probably does not matter, but it is worth confirming that nothing in Make<UISelectObject> looks up audio. The play button and Ku animations can be read back from intro.playButton and intro.kuRun, since the helper's Make callback assigns them.

The new test pins down two things. First, the intro is started without ever selecting buttons[29] and left to run for 2.1 seconds. By then the StartButton clip should be playing, but buttons[0] must not be selected. The intro may animate, but it should move focus only when the player is on the intro button. Second, deactivating and reactivating the StartingCharacters object, then running 1.1 seconds, should leave StartButton at speed 0, meaning the play button is held. A tap on the "Skip" button wired to StartNow, followed by one step, should deactivate the intro object and set StartButton's speed back to 1.

There are a few edge cases in the timing. The 2.1 s and 1.1 s windows have to land after the point where StartButton has started and, on re-entry, where it has been paused. If the clip event times change, these numbers are what break, so I keep them next to the event wiring in the helper's mental model. The skip check uses a single Engine.Step(), so StartNow is expected to act within that one step, not over a coroutine that runs over time.

No production code needs to change for this. If either new assertion fails against the current StartingCharacters behaviour, that is a real bug to fix separately, not something to loosen the test around. The original test's assertions stay as they are, apart from the way it reaches the controls manager.